When "Output Data To Text File" is checked, the values a user-defined template produces show on screen but are never written to the output file. Each value should be written to the file as it appears. The file's header also calls it an "I2C Slave Profile", which it is not, and should be corrected.

Right now the method that formats a template value ends by putting out_string into m_output_array[p_index].Text and does nothing else. checkBox_output_to_text has no effect on that path, so the file the user asked for stays empty. The fix belongs in that same place, right after the text box is set. That way every value produced becomes one line. I'll write the parameter name from m_param_name_array[p_index] followed by the value, so each line can be read without the screen in front of you. I'll reuse write_line_to_output_file rather than opening a writer here.

For the header flag I pass whether m_output_file_name does not exist yet. A new file then gets its header first, and an existing file is just appended to. The header routine writes "; I2C Slave Profile", which is wrong for this output, so it becomes "; User Defined Template Output". A test should check three things. Unchecked, nothing is written. Checked with no file, the header comes first and then the name/value line. Checked with an existing file, only one line is added per value.